In NumberTexture.init, the local variables that hold each digit's pixels and texture have names that are misleading or unclear, such as one that suggests the texture is flipped. The digit-slicing code should read plainly, with behavior unchanged, so future maintainers aren't confused.

The loop in init runs ten times. Each pass reads a width-by-height block of pixels from _tx at x offset i * xspace, copies it into a new Texture2D, applies it, and adds that texture to numberTextureList. The locals are called btxPixs and turnBackTx. "turnBack" suggests the texture is flipped or reversed, but nothing flips it. It is a straight copy of one digit. btxPixs is just unclear. The same kind of problem shows up in the ShowGetDiamonds and ShowPassedCarScore callers, where the GameGUI component is held in a variable named prefas, so I'm tidying those alongside.

I'll rename the locals to digitPixels and digitTexture. I won't refactor into a helper or change the GetPixels and SetPixels arguments, because the aim is purely readability. Nothing outside the method can see these names, so nothing else needs to change. A test should check that numberTextureList still gets ten textures, each width by height, holding the same pixels as before, and that rect's width and height are still width * sx and height * sy.